When an arcade level finishes and the completed pop-up appears, tapping Quit (and likewise Replay or Next) can fail. The handler relies on a board reference that may not be set yet, so the rate-us check or the follow-up action fails and the player stays stuck on the pop-up. These buttons should always work, taking the player back to the main menu or to the chosen level.

The level-completed handlers `onTapOnReplayLevelCompleted`, `onTapOnNextLevelCompleted` and `onTapOnQuitLevelCompleted` set `actionAfterRateUs` and then call methods on `board`, starting with `board.rateUs()` when the rate-us conditions hold. They assume `board` is already assigned. In the arcade flow that is probably not true when the completed pop-up shows up, because `board` gets wired up somewhere else, maybe on a path arcade mode never goes through. So the first use of `board` in these handlers throws a null reference.

I'll do what the code already does elsewhere: if `this.board` is null, find the object tagged "Board" and take its `DisplayBoard` component, right at the top of each of the three handlers. A lazy lookup at the point of use is less intrusive than working out and changing every path that should have set the field. It also keeps the existing reference when there is one. I still need to check that a "Board"-tagged object always exists while the pop-up is showing. If it doesn't, `boardController` would be null and the handler would fail there instead. A shared helper would remove the triple copy, but repeating the small guard matches the file's current style. The player test should reach the arcade completed pop-up by waiting out the timer, tap quit, assert that MainMenu loads, and then check that starting another level still works.